Variable names in the engraver setup form are misleading, and this makes the code hard to follow. The printer enumeration loops call each installed printer name `strMsg`. The test-engraver handler holds the selected engraver's name in `strTestText`, and later it reuses `nSelEngraver` to hold the laser combo's index. Anyone reading the laser-mode logic or the error messages has to work out which value is which. I want names that say what each variable holds, with no change to behaviour. The same goes for similar misnamings in the related files, so the sample reads cleanly as reference code.

This form fills `EngraverCombo` in two passes over `PrinterSettings.InstalledPrinters`. The first pass adds every name that `MD.isPELVEBEXPrinter` accepts, and the second adds the rest. The loop variable in both passes is `strMsg`, which suggests a message, not a printer name. `isPELVEBEXPrinter` in the other file also takes a parameter called `strMsg`, so the misnaming runs across the call boundary. I'll rename the variable to `strPrinter` in both loops and have the parameter renamed the same way, so the caller and the callee read alike.

`TestEngraverButton_Click` is the worse case. It stores the selected engraver's display name in `strTestText`. That string is copied into unmanaged memory with `Marshal.AllocHGlobal`, sized as `(nLen + 1) * 2` bytes and followed by a zero terminator. It is also inserted into the "Failed to set ..." and "Engraver ... set to material ..." messages. Nothing about it is test text. In the print handler further down, a real `strTestText` is read from `tbPrintText.Text`, so the same name means two different things within a few dozen lines. Renaming the engraver one to `strEngraver` removes that clash, and the print handler's `strTestText` can keep its name because it is accurate.

The same handler also overwrites `nSelEngraver` with `LaserCombo.SelectedIndex` to compute `nLaserMode`. As the code runs today this is harmless, because the engraver index has already been used to read `EngraverCombo.Items` before it is overwritten. It is still a trap: anyone who later adds code that expects `nSelEngraver` to hold the engraver index after that point would get the laser index instead. I'd rather declare a separate local, `nSelLaser`, than keep reusing the variable. Renaming in place would still leave one variable carrying two meanings. The print handler declares its own `nSelEngraver` for the laser combo, and that gets the same fix.

I need to keep the laser-mode logic exactly as it is. Mode stays 0 when the selected index is 0 or less, which also covers the -1 case when nothing is selected. Otherwise the first three characters of the item are compared to "CO2" to choose 2 or 1. I am only changing the identifier, so both the comparison and the `Substring(0, 3)` call stay as they are.

The companion files have the same kind of problem, and I'll fix them in the same pass. The DllImport signatures misspell parameter names (`nModelumber`, `nDxfParamters`, `nPdfParamters`). A local named `printer` actually holds the app name passed to `SetAppName`. An `IntPtr` named `PrinterSettings` shadows the type name even though it holds a locked DEVMODE. Some event handlers still carry designer-default names (`checkBox1_CheckedChanged`, `checkBox2_CheckedChanged`, `ImportDXFButton_Click_1`). Handler renames have to be matched in the designer's `+=` wiring, or the project won't compile. `SortCheck` is subscribed to two handlers, and both subscriptions have to be updated. P/Invoke parameter names don't affect marshalling, so those renames are cosmetic.

Since nothing should change at runtime, a test only needs to confirm that behaviour is the same as before. The engraver list should still put PELVEBEX printers first. Test Engraver should still send the selected engraver name and the correct laser mode for index 0, a CO2 entry, and the fiber entry. The error and success messages should still show the engraver name. The DXF/PDF option checkboxes should still produce the same `nDxfParameters` and `nPdfParameters` values, for example 3 when both sort and center image are checked.